The page's database connection string is hard-coded in the designer initialization. That includes the Interbase database path, user name and password. Whoever deploys or tests the page has to edit and recompile source to point it at a different database or credentials. The connection settings should come from the application's configuration instead. The page must still list, edit, cancel and update rows as before.

Right now InitializeComponent sets BdpConnection1.ConnectionString to a literal string. It names the Borland.Data.Interbase assembly, gds32.dll, a database at localhost under C:\BiblData, and a fixed username and password. Running the page against another database means changing code. That includes an automated environment that serves the page and drives it over HTTP. I want to read the value through System.Configuration.AppSettingsReader under the key "BdpConnection1.ConnectionString", casting GetValue's result to string. This is the pattern the designer itself produces for dynamic properties, so the designer should keep round-tripping it. ConnectionOptions I leave as it is.

The key now has to exist in the appSettings of the web configuration, probably holding the old value or one suited to the test setup. If it is missing, GetValue throws and the page fails on load, so that needs a look. Tests should pin down that the page, once served, still lists every row and that edit shows one text box. Cancel should leave the rows unchanged, and update should write the new name and survive a fresh GET. The update test should also restore the original row afterwards.